Reordering the list throws an index-out-of-range error when the loop reaches the last entry, so the animation never finishes cleanly. Repopulating the list also leaves old entries piled up on top of new ones. The list should reorder without errors and reflect only the current children.

PopulateList walks the children and appends each UIRectLerpGlobal to UIRectLerps, but it never empties the list first. A second call therefore duplicates every entry, and the later loop works over stale and repeated items. I'll clear UIRectLerps at the start of PopulateList so it always mirrors the current children. I'm not rebuilding it some other way, because clearing keeps the existing append logic intact. Separately, the move-down loop runs i from 1 while i < UIRectLerps.Count and reads UIRectLerps[i + 1]. On the final iteration that index equals Count, which throws.

For the loop, I'll guard only the positionEnd assignment with an i + 1 < Count check. I'm not shortening the loop bound, because the last item still needs its "MoveDown" trigger and the highlight check. As a result, the last item keeps whatever positionEnd it already had. A test should pin down that calling populate twice leaves exactly one entry per child, and that with two or more entries the last one animates without throwing.